Exported file names use an unpadded hour, minute and second in their time stamp, so different times can give the same name: 1:11:05 and 11:01:05 both end in "1115". Export names should carry a fixed-width time that identifies the moment unambiguously.

When building the export name, the code joins the directory, "AF_EXP_", the last part of the base name and the year. It then adds a two-digit month and day from GetTwoDigitIntegerString. The time part, though, is DateTime.Now.Hour, Minute and Second joined as plain integers, so leading zeros are lost and the time can be misread or collide. I could pad each of the three with GetTwoDigitIntegerString, as the date does. Formatting once with DateTime.Now.ToString("HHmmss") is shorter and uses the 24-hour clock. It also reads the clock once for the time, so hour, minute and second come from the same instant. The comment about unpadded values no longer applies and goes.

The comment about DateTime.Now being read on each use still applies between the date part and the time part. The format string has to be "HH" and not "hh", because a 12-hour clock would bring back collisions between morning and afternoon times. Callers that parse these names probably need a check to confirm they expect six time digits. A test should check that the text after the last underscore is exactly six digits. The extension is probably added after this point, so the test should strip it first. Since the clock cannot easily be fixed, the test can also check that those digits form a valid 24-hour time close to the current moment.